The report-building code has local variable names that read poorly. One local is PascalCase and is named like a settings class (ConfigurationSettings), so it looks like a type or a property rather than a per-year lookup result. It should get a clear camelCase name that says what it holds. The goal is readability and consistent naming, with no change in behaviour.

At present the code fetches the VAT configuration for ReturnYear from _configurationService.GetYearConfiguration and stores it in a local called ConfigurationSettings. It then uses either ObSuppletie or ObAangifte as the schemaRef href, depending on CorrectionReport. The PascalCase local name breaks the usual C# convention for locals. It also suggests a class-level settings object, when the value is really the configuration for one year. I am renaming it to yearConfiguration, which says exactly what GetYearConfiguration returns. The type stays VatReportingConfigurations; I am not switching to var, because the explicit type documents what the lookup yields.

This is part of a wider naming cleanup. In the same pass, d becomes taxData and leftOperand in Equals becomes other. A few temporaries that were only returned immediately get inlined. The rename touches only this method, and the branch logic and the attribute values written stay the same. Existing tests that check the schemaRef href for both correction and regular reports should pass unchanged. That is the thing to confirm, rather than writing new tests.